Saving a threat model to the database can report success even when part of the save fails. Child data such as trust level links, threat trees, STRIDE, investigation, vulnerabilities, threat links and DREAD is written after the parent row, but if those writes fail the caller never hears about it, and the entry is still marked as having a valid SQL id. Separately, loading products and users crashes with a NullReferenceException when the product tree cannot be read. Both failures should be reported through the normal SQL error path instead.

There are two problems in this code. In the load path, the code calls tmadmin.GetUsers() and tmadmin.GetTreeFromDb(null, true, true), sets the database name and server on tmData.ProductsAndUsers, adds each user, and then iterates tree. An existing comment already admits that tree is walked before a null check further down, so a failed tree read throws a NullReferenceException. users is iterated the same way, so a null users list breaks it just as badly. By the time the code gets to that later check, it has already changed tmData.ProductsAndUsers.

The fix is to check both results straight after the two calls and return HandleSqlError(tmadmin) when either one is null. That sends the failure down the same error path the rest of the method probably uses, and it leaves ProductsAndUsers untouched. I will rewrite the comment to match. The later null check still needs a look; it probably becomes redundant, and I will either remove it or leave it harmless.

In the save path, each entity writer calls a stored procedure such as TM_UpdateThreat or TM_AddEntryPoint and returns false if that call fails. After that, it calls helpers like PutTrustLevelLinks, PutThreatTrees, PutStride, PutInvestigation, PutVulnerabilities, PutThreatLinks and PutDread, and throws away what they return. It then sets HasValidSqlId. So a failed child write is silent: the outer save returns true and the object is marked as persisted.

The helpers already return bool, since the new code tests them in an if. The simplest fix that matches the existing style is to check each result and return false straight away, the same way the stored procedure calls are handled. I considered running all the helpers and combining their results. I rejected that because it would keep writing after a failure, and because every other check in these methods stops at the first error.

One edge case is partial writes. When a child write fails, the parent row has already been added or updated, and returning false does not undo that. Whether _Connection wraps the save in a transaction still needs a look. If it does not, a retry has to cope with a half-written threat.

HasValidSqlId is now set only after every child write succeeds. After a failed TM_Add* call, that is the right state. But if the add succeeded and a child write then failed, the next save probably goes down the add path again, which could insert the parent row twice. I need to check how the update/add branch is chosen. The helpers also run in a different order in the update branch and the add branch: Stride before Investigation in one, Investigation before Stride in the other. I am keeping each branch's order, so the first failure reported may differ between them.

Tests should cover the following. A stored procedure failure inside any child helper, for both the update and the add branch of threats, entry points, threat targets and vulnerabilities, makes the outer save return false and leaves HasValidSqlId unset on a new entity. The helpers after the failing one are not called. A null tree, and separately a null users list, returns the HandleSqlError result with no exception, and leaves ProductsAndUsers unchanged.